When the machine's culture uses a comma as the decimal separator, the SVG export writes coordinates such as "50,5" for 50.5. In a points list this cannot be told apart from the x,y comma, so shapes come out broken. Numeric attributes should always use "." whatever the current culture is.

Across the SVG shape writers, coordinates are built with a plain double ToString(). Circles, ellipses, lines, polygon points and the diamond's points all do this, and so do the font size and width in the text style. That call picks up CurrentCulture. On a comma-decimal culture, a diamond with a 101x61 rect gets half-values like 50.5 written as "50,5", and the points attribute becomes impossible to parse. I could set the thread culture once at the start of the export, but that leaks into the caller's state. So I'll pass CultureInfo.InvariantCulture at each of those places, and add the System.Globalization using where a file needs it. The colour channels and BorderSize still use plain ToString() in the circle writer, and that probably needs a look too.

The test should use an odd-sized diamond so the points have fractional halves. I'll clone the invariant culture, set NumberDecimalSeparator to ",", and swap it into CurrentCulture inside try/finally so other tests aren't affected. Then I'll assert the exact string "50.5,0 101,30.5 50.5,61 0,30.5".